The phase/frequency compensation button's click handlers still carry "Temp" in their names, though the button has nothing to do with temperature. Many other names in the GUI are misspelled too. The names should say what the controls do, and the tests should follow, so everything still builds and passes.

Today the Set and Default handlers for the phase/frequency compensation section are named buttonPhiFreqTempCompensation_Set_Click and buttonPhiFreqTempCompensation_Default_Click. The Set handler's status banner only says "PhiFreq Compensation", and it works from two frequencies (F0, F1) and their errors, writing registers 0x22, 0x1C and 0x7F. Nothing in it is temperature-related, so "Temp" misleads. I am renaming the button field to buttonPhiFreqCompensation_Set and the handlers to match. In the same pass I am fixing other misspellings: meterid_arrary, WaitReplayFromMeter, comboBoxPowerModeSwich, labelDetectingWindowLenth, groupBoxIRQ0MergeConfiguation, and the opaque button3.

This test reaches handlers by name through Ui.Call, which probably uses reflection. A stale string would not fail to compile; it would only fail when the test runs. So each Ui.Call string in this test has to change to the new handler names, and the asserted register values and the status text stay exactly as they are. The designer event wiring also probably needs a look so the buttons still route to the renamed handlers.